Tests that check where a UI element sits on screen each do it their own way. The rules tests have a private position helper, and the home tests cast the title's transform to RectTransform inline. Any test built on the shared player test base should be able to read an element's anchored position with one common, readable helper.

Right now RulesTests has a private Pos(path) helper. It looks the object up with Obj, casts its transform to RectTransform, and returns anchoredPosition.ToString(). HomeTests doesn't have it, so it repeats that same cast-and-format inline in two asserts on the title, expecting "(-300, 250)" and "(0, 50)". The logic is the same in both places and only RulesTests can see the helper. Giving HomeTests its own copy would just make a third version.

So I'll move Pos into PlayerTest as a protected member, next to Shown, TextOf and ImageOf, with exactly the same body. The string format doesn't change, so the existing expected strings still match. Then I'll delete the private copy in RulesTests so it doesn't hide the base helper, and rewrite the two HomeTests asserts to call Pos("baseTitle"). The `title` local still has to stay, because the localScale checks use it. The existing asserts in both test classes should keep passing with the same values.